SatisfyingValueFinder reads each predicate atom's operator and operand values through an instance `View()` call on `ExprState`. Atom views should come from one shared helper instead, so every consumer of expression atoms reads operators and operands the same way.

SatisfyingValueFinder looks at atoms in three places. It does so in the first loop, which collects operators and their leading operand. It does so again in the candidate-proposing loop, where BETWEEN proposes its lower bound. The third place is Satisfies, which rechecks a value against an atom. Each place calls `atom.View()` and then reads `Operator` and `Values`. I want atom views to come from a single static helper, `ExprAtoms.View(atom)`, rather than from a method on the state type. That probably puts the view logic beside the other atom helpers that the new generation and coordination code, such as the cardinality enforcer, relies on. I am not editing ExprState's own method here.

This is a mechanical swap at all three call sites. The logic around them stays unchanged: the `Values.Count > 0` guard, the first-operand choice, and the switches on the operator. I still need to confirm that `ExprAtoms.View` returns the same operator text and value list as the old view. I also need to find any other callers of `View()` that should move. The existing finder tests should pin this down, covering comparisons, BETWEEN, and the recheck that rejects a stepped candidate.